Loading and saving the app's options each work out the settings file location more than once. Each call should settle on one location and use it throughout, so the existence check matches the read and the folder created matches the file written.

Right now `Load` asks `FilePath` once for `File.Exists` and again for `File.ReadAllLines`. `Save` asks it once for `Path.GetDirectoryName` before `Directory.CreateDirectory`, and again for `File.WriteAllLines`. `FilePath` is probably a computed property, perhaps built from a user folder or the environment, rather than a fixed field, so each access may redo that work. If its result ever changed between two accesses, `Load` could check one file and read another, and `Save` could create one folder and then write into a different one. The simplest fix is to read `FilePath` into a local at the top of each method and use only that local. Turning the property into a cached static would also work, but it would freeze the location for the whole process, which is a larger change than this needs.

Behaviour should otherwise stay the same. A missing file still gives an empty set of lines, so both options stay off, and the saved lines and their format do not change. Nothing else should need to change unless other code reads `FilePath` several times in a row, and that is worth checking. A test should check that `Save` followed by `Load` round-trips both options. It should also check that `Load` with no file present returns both options off.